When the site runs under a virtual directory, the return address passed to the user centre on sign-out can come out wrong. Stripping the application path currently removes every occurrence of that path text, including ones inside later segments or the query string. Only the leading application path should go, so users land back on the page they left.

In both `SignOut` and `GetSignoutUrl`, when `ApplicationPath` is longer than the root "/", the return URL is built by calling `Replace(ApplicationPath, "")` on `Request.Url.PathAndQuery`. That removes the text wherever it appears. Suppose the app lives at "/app" and the request is "/app/list.aspx?back=/app/x". The query value gets mangled too. A later segment that merely contains the same characters would also be cut. Replace is also case-sensitive, so a request whose path casing differs from `ApplicationPath` keeps its prefix entirely. What I want is to drop only the leading prefix. Taking `Substring(ApplicationPath.Length)` does exactly that. It relies on `PathAndQuery` starting with the application path, which should probably hold for requests routed into this application.

The root case (length 1) stays as it is and passes the full path. Both methods carry the same expression, so I change them together to keep the two sign-out paths consistent. The user-centre redirect format and the UrlEncode of the result are unchanged. A test should request a page under a virtual directory with the application path repeated in the query. It should check that the `u` parameter keeps that query intact and loses only the leading prefix.